The device protocol classes (the two Modbus variants and the two ASCII variants) do not each offer the full set of device operations. So code that talks to a device cannot treat them all the same way through one shared communication contract. Every protocol class should accept every operation. Where a protocol has no such command (for example relay targets, spectrum or Modbus ID on this Modbus variant), the call should report "unsupported" without sending anything, and the caller should handle that like any other failed response.

This Modbus protocol class already implements its real commands and reports a status for each, as the generic read helper does by setting the value to default(T) and returning status. It has no members for several operations that the other protocol variants do have: debug variables, Modbus ID get/set, relay state, relay targets (get, relay 3 and relay 4), signal strength per channel and for all channels, spectrum parts, analog form, relay logic setting and serial number. For callers to hold any protocol object through the common interface, probably the renamed IBelsatorCom, this class has to provide all of these members too.

I could throw NotSupportedException, but callers already compare the result against RspState.Ack and branch to their own error handling, as EdgesReaderModbus does. Returning RspState.UnSupportedCommand fits that flow and needs no try/catch anywhere. Each stub sends nothing and only fills its out parameters. Reference outputs (lists, BitArray, tuples, the Point list) get null, and byte outputs get 0, which satisfies definite assignment. Callers must check the status before they touch the value, which matches how they already use Ack. GetSpectrum has a List<Point> out parameter, so the file needs System.Drawing. The sibling classes get matching stubs for their own gaps. Which members each class leaves out (for instance GetRelayLogic here) probably means that class already implements that member for real, and that still needs a look.

A test should call each stub on this class and assert three things: the result is UnSupportedCommand, the out value is null or 0, and the underlying transport records no write or read.